The xQCN diff panel code has misspelled identifiers: the payload separator constant is "WhilteSpace" and the filter enum is "XQCNFiterType". The row-colouring code also compares a misleadingly named value against bare 1, 2 and 3. Names should be spelled correctly and the colour logic should say what it means, so the code reads honestly and stays easy to maintain.

Today the class holds a private constant WhilteSpace, a single space. The diff-building code uses it to replace the dashes in BitConverter.ToString output for the item and PRL payloads. The enum XQCNFiterType lists the filter values, which match QcnDiffResultType, and the filter handler compares filterIndex against these members. Both names are misspelled, so I rename them to WhiteSpace and XQCNFilterType. Because both are private or internal to this assembly, every reference has to change at the same time or the build breaks. That covers the Rows.Add calls, the comment that mentions the constant, and every filter comparison. I should probably search the rest of the project for any other uses.

In the cell-formatting handler, the variable named columnsCount actually holds the row's diff result from the last column. It is checked against the literals 1, 2 and 3. I rename it to diffResult and compare it against NV_FILTER_EQUAL, NV_FILTER_NOT_EQUAL and NV_FILTER_NOT_FOUND. By enum order those are exactly 1, 2 and 3, so the colours are unchanged. I also rename the menu handler's toolStrip variable to menuItem, and cellEfsItemData to keyValue. A test should confirm that a 0x0A,0xFF payload still renders as "0A FF" and that each result value keeps its colour.